The integration control client has small readability problems. A local variable is called `msTime`, but it holds the ping time in Windows 100-nanosecond units, not milliseconds. The seconds-to-ticks conversion is written as a bare literal `10000000` even though the echogram view has a named constant for it. Some casts do nothing, such as `(int)1` and casts on values that are already integers. I want the code to say what it means, so the next reader does not misread the units or the conversion. Behaviour must stay exactly the same.

Today the client starts with `_startPing` set to `(int)1`, where the cast does nothing. The three value-change handlers for view ratio, ping span and time span each compare an enum value cast to int against `(int)integrationAxis.GetValue()`. Since the handlers are being tidied, `GetValue()` probably already returns an int, which makes that second cast redundant. I still need to confirm the return type. If it turned out to be a double or a boxed value, dropping the cast would change how the comparison compiles.

The time-mode calculation is where the real confusion sits. It asks `_echogram.Ping2Time` for the time of `_currentPing` and stores it in `msTime`. The comment right there says the value is in 100 ns units. The code then subtracts `timeSpan.GetValue()` times the literal 10000000 before converting back with `Time2Ping`. The name suggests milliseconds while the arithmetic is in ticks, and that mismatch invites a wrong fix later. I am renaming the variable to plain `time`. I considered `ticks`, but the surrounding comments already speak of "ping time", so `time` reads naturally. The literal becomes `EchogramView.FTSECOND`, which the view class probably already defines as one second in file-time units. No other file changes, so it has to exist there. Before relying on it, I need to check that it equals 10,000,000 and that its type still gives a UInt64 result when multiplied by the `(UInt64)` cast span. If the constant were an int, the product would still be unsigned 64-bit because of the cast on the left operand.

I am deliberately not touching the logic. The `Math.Max` against `_currentPing - EchogramView.PingBufferLength` stays. So do the early return when `start == _startPing` and the unsigned subtraction, including its wrap when the span exceeds the ping time. Those are separate concerns, and mixing them into a naming cleanup would make the change harder to review.

The edge cases to watch are the type ones. Removing the casts must not turn an int comparison into a different overload. Swapping in the constant must not narrow or widen the multiplication in a way that changes the result for large spans. With `GetValue()` returning int and the constant equal to the literal, the compiled behaviour should be identical.

A test should pin down that, with the axis set to time, a given current ping and span yield the same start ping as before. That includes a span that pushes the start past `PingBufferLength`, so the clamp applies. Another test should confirm that each handler still triggers its update only when the matching axis is selected.